The memory panel no longer lines up with the shared contracts it uses. Its telemetry check and its optimization scope use names the metric-state and memory-scope types no longer use, so it does not build against the contracts the memory optimizer now expects. "Optimize now" should again pick the right scope, and the panel should accept fresh service memory readings.

Right now RefreshSharedTelemetry only accepts the service's memory measurement when the MemoryUsage metric's state equals MetricState.Available. The optimize path maps the two toggles to MemoryScope.Both, MemoryScope.WindowsProcesses or MemoryScope.Browser. The optimizer side has moved to MemoryScope.Windows, MemoryScope.Browser and MemoryScope.All: its browser check is now Browser or All, and its Windows check is Windows or All. The panel still uses the old names, and the telemetry state it should accept is probably now called MetricState.Fresh. So I rename to match: Fresh in the telemetry gate, and All, Windows and Browser in the scope choice. The nested conditional keeps its meaning. Both toggles on gives All, Windows alone gives Windows, and Browser alone gives Browser. The case with neither toggle on still returns early as DISABLED.

A gRPC client import in a related memory file also looks unused and can go. The new MemoryJobTests cover this path. A manual optimize with Windows enabled must trim lghub.exe through the service and report ok with one app. A protected app must lead to nothing_to_do. I still need to check that Fresh is the right replacement for Available, and that nothing else compares against the old enum values.